The environment controller interface has gained members that this class does not implement yet. The class has to hold the CQV temperature-control heater, sensor and board (null when not mounted) and the settable CO2 concentration range. It also has to convert between a target CO2 concentration and the value sent to the gas mixer, and from a measured reading to the estimated incubator concentration, both depending on gas flow. This is needed so that callers relying on these members work with this controller.

Today this controller implements the environment-control interface only up to GetAccessor, which returns this.Parameter. The interface now also declares heater, sensor and board properties, a ConcentrationMinMax range, and two conversions that take a gas flow in ml/min. The sensor property keeps the interface's unusual spelling, TemperatureContorolSensor. I plan plain auto-properties for the four settable members because the interface gives each of them a get and set. Some other code probably assigns them. The device manager currently returns null for every CQV extended device, so these will usually be null, and the controller must not assume they exist.

For the two conversions, the formula belongs to the selected temperature table, which is Parameter.SelectedTemperatureTable.CO2ConcentrationFormula. I read it on every call so that a change of table takes effect at once, rather than caching it. Not every table defines expressions, so if ControlExpression is null I return the target unchanged, and if EstimateExpression is null I return the measured value unchanged. Otherwise I call the matching Func with (gasflow, concentration). Tests should cover three cases: a table with no expressions gives back the input for both methods, a table with expressions calls them with the flow and value, and switching the selected table changes the result. I still need to check that CO2ConcentrationFormula itself is never null.